The loop that reconciles each stat's stored totals against the sum of its per-category, per-tag values is hard to read. The running sum is called `temp`, and the stored record is called `let`, which looks like a keyword. Both names hide which value is freshly computed and which is persisted. I want names that say what each value is, with no change to behaviour, so the Max/break logic can be reviewed with confidence.

For each `StatName`, the loop builds a new `StatData` by adding up `total`, `maxPerRun` and `maxPerLevel` across the category tags. The inner category loop breaks once the running total is above zero. The loop then compares that sum with `kvp.Value.totals`. When the totals are equal and `shouldCount` is still true, it stops processing entirely. Otherwise it raises each stored field to the Max of the two and clears `shouldCount`. The logic is fine to follow. The problem is the names: `temp` says nothing, and `let` reads like a query keyword rather than "the stored record". I'm renaming them to `summed` and `stored`, which matches the comment's wording about the "stored total". The same kind of cleanup is happening in other files.

This is a pure rename, so every comparison, break and Max call stays exactly as it is. The write-back through `stored` only persists if `StatData` is a reference type. That is probably the case, but it needs a check. The early break in the category loop also deserves a separate look, and I'm leaving it unchanged here. No callers are affected because both variables are locals. A test should fix the current results: seed a few stats with known tag values and stored totals, run the update, and assert the resulting `totals` fields and the point where processing stops are identical before and after the rename.